When I switch from editing one building (bina) to another on the pension management page, or save a new building, the floor (kat) and room (oda) selections, form and grid edit state from the previous building stay on screen. I want switching buildings to start clean, with the rooms list refreshed.

Right now the "Edit" command sets SelectedBinaId, caches the building's CinsiyetID, fills the building form and rebinds the floors with BindKatlar. SelectedKatId, CachedKatCinsiyet, the floor form and gvOdalar.EditIndex are never touched. So a floor chosen under building A is still selected after opening building B, and a room row can stay in edit mode. The save path does the same when it adopts newId as SelectedBinaId. The rooms grid is also not rebound on Edit, so it probably still shows the old building's or floor's rooms.

I'll reset only when the building actually changes, by comparing SelectedBinaId with the incoming id. That way re-editing the same building keeps any floor the user is working on. The reset clears SelectedKatId, sets CachedKatCinsiyet back to 1 (which I take to be the default), calls ClearKatForm and sets gvOdalar.EditIndex to -1. In Edit I also call BindOdalar after BindKatlar. The save path gets the same reset, but there I won't add a rebind. It still needs a look whether BindOdalar copes with an empty SelectedKatId.

Tests should cover three cases. Switching buildings should clear the floor selection and room edit state. Re-editing the same building should keep them. Saving a new building should behave like a switch.